Several comments in the AutoLine code, such as those on the CTE sorting-file reader and its result-code table, begin with "guess:" or "rests on". They read as unsure notes, not documentation. Maintainers want plain statements of what the code relies on, so they can trust the comments.

GetSortFileContent_CTE carries a comment saying the CSV column order follows StepsortInfo_CTE's values, with max before min, the same way GetSortFileContent reads the ML sorting file. CriticalResult_CTE says E008 (capacity) and E007 (energy) are the codes the nearby limit branch uses, and that the other codes are numbered around them in the order of result[]. The codes array matches that. Both comments open with "guess:", so a reader cannot tell whether the layout is settled. The same prefix, or "Rests on", appears across other files: the MES reply classes, WxStatusType, the WCF result push for the ML customers, the server version check against NX, and others.

The fix is to rewrite each comment as a direct statement and leave the code alone. Where a hedge only says something is not shown, such as "values not shown" or "no customer-specific field is shown", I drop that part. Each claim still has to match the place it cites. Where one does not, I should fix the wording, not keep the hedge. Behaviour does not change, so no test is needed beyond confirming the build.